The phone scanner always listens on port 5555 and announces whatever local address the machine detects by itself. On a workstation with several network cards, or where 5555 is taken, the phone cannot reach the till and scanning fails. The port and the workstation address should be settable in the configuration file through ScannerPort and ScannerAdresse. When either is absent, today's behaviour should stay as it is.

When this screen opens, FormMain unhooks and stops any previous phone scanner. It then builds a new ScannerService(5555). That constructor takes its LocalIP from GetLocalIP, and nothing lets a site change either value. I will read ConfigurationManager.AppSettings right there. The port will come from int.TryParse on ScannerPort, falling back to 5555 when the key is missing or not a number. The raw ScannerAdresse value will go into a new optional constructor parameter, and the service will use GetLocalIP when that value is null or blank. Keeping the fallback inside the service means other callers of ScannerService keep working unchanged. A port that parses but cannot be bound needs no special handling: Start is already wrapped in a catch, and the failure shows through IsRunning on the red/green indicator.

While in this file, I will line the barcode handler up with the event args property, now args.Code. I will also drop the _scannerPOS?.Dispose() call, which probably no longer matches a live field; that still needs a check across the project. Tests should pin down three cases. With no keys set, the port is 5555 and the address is the detected one. With both keys set, those exact values are used. With a non-numeric port, the port falls back to 5555.